Stock entry (program 14) is only checked for the case where no store exists: the user gets the "you must save at least one store" message and the call returns 0. The everyday case is not covered. That case is an article counted in two stores, opened from the inventory store selection and the article list. There the article details should show only the "Korrektur" tab. The actual stock typed in for each store should be saved to that store's row. Without this, a regression in multi-store counting could go unnoticed and leave wrong stock figures.

The test BestandseingabeOhneLagerEndetNachDerMeldungMitNull calls server.StartProgVS(14, …) once and answers the "Sie müssen mindestens ein Lager abspeichern" message with OK. After the finally block it checks that no thread exception was caught and that rc is 0. That is all it checks about stock entry. The path a user takes once stores exist is not exercised: store selection, article list, details, then save. So nothing stops the details form from showing the wrong tabs, or from saving only one of several stores.

I want to extend this test rather than write a separate one. The InitForms call already leaves forms initialised, and the test already handles the thread exception hook and restores the connection with OpenPsql(9). I move the rc check to just after the first call, because the second StartProgVS call does not write to rc. Then I seed the minimum data through Sql: two stores (1 'Keller', 2 'Bar'), an obvarofarben row, an article 20 'Fass Bier' in obrovik, its kaarxsql row, and two kaarlasql rows, one per store, with a count date and book and actual quantities of 10 and 4.

The second run goes through the dialogs with Bedienen handlers in order. On formOBROVIKinventurLager I invoke btnOK via BeginInvoke. On formOBROVIK I wait until ultraGrid1 has exactly one row, then press btnBearbeiten. On formOBROVIKdetails I record the tab texts of ultraTabControl1 joined by "|". I enter 7 and 5 into xtbKorrIstBestEinh_1 and xtbKorrIstBestEinh_2 and press btnSpeichern. I close the details form only once formOBROVIK.bRefresh is set, which tells me the save went through. Then I close the list. The per-store text boxes are named by store number, so the suffixes 1 and 2 must match the lasqlnr values I insert. Joining every tab text means an extra tab fails the check, not only a missing "Korrektur".

After the run the test should pin down three things. The joined tab text is exactly "Korrektur". The arlaistinkle values for article 20 in store 1 and store 2 are 7 and 5, compared as doubles to three decimal places, since the column may come back as a decimal type. The test should also still show no caught thread exception. Checking both stores is the point. A save that writes only the first or the last store would still pass a single-store check.

The production side probably needs changes too. The details form has to build one correction field per counted store and limit its tabs in this mode. The save must write each store's value to its own kaarlasql row. That code still needs a look to confirm how it picks tabs in inventory mode and where it sets bRefresh. The test relies on those names and on the seeded columns being enough for the list to show the article. If the list filters on more fields, the seed data will need adjusting.